When one of the scheduler's periodic callbacks throws inside the timer callback, the inner watchdog is never stopped or deleted. It stays registered and can fire later, even though the run is already over. The exception also goes unlogged, so nobody can tell which tick failed or why. A throwing callback should still stop the callbacks that come after it in that tick. However, the watchdog must always be torn down at the end of the run, and the failure should be recorded in the event log with its message.

Right now the timer callback calls each registered callback in order. It starts with the per-minute one, then the two-, five-, ten-, fifteen-, thirty-, forty-five- and sixty-minute ones. Each after the per-minute one is gated by a test on `now.Minute`, and the end-of-day callback runs when `now.Date` differs from `_currentDate`. After that it logs "Bad performance!" if more than 0.9 minutes have passed since `now`, and it clears `execTimes`. Last, it stops, deletes and nulls `_innerWatchdog`. All of this is straight-line code, and the comment already admits the problem. An exception from any callback unwinds past the watchdog cleanup, so `_innerWatchdog` stays alive and non-null.

That leaked watchdog is the real defect. It was presumably created earlier in this method to guard the run. If it is never stopped, it can fire later and report a hang that didn't happen. Or it lingers as a task that never gets deleted. The next tick probably either overwrites the field or sees a stale one; which of these happens still needs a look at the code above this block. Either way, cleanup has to be guaranteed.

My plan is to wrap the callback sequence, the performance check and `execTimes.Clear()` in a try block. A catch logs the exception message through `cEventLog.Add`, using the same category, device, source string "Scheduler:TimerCallBack" and event number as the performance warning. A finally does the watchdog teardown. I could wrap each callback in its own try/catch so one failure doesn't block the rest. That changes the semantics people may rely on, though: later callbacks are skipped after an earlier one throws. The comment states that behaviour, and the task keeps it. A single try with a finally fixes the leak without reordering or isolating anything. I also won't move the teardown before the callbacks, because the watchdog exists to cover them.

Edge cases. The end-of-day path sets `_currentDate` before it calls `_endOfDayCallback`, and I keep that. A throw from that callback is now caught and logged, and the date is still advanced, so it won't fire again. If a callback throws, `execTimes.Clear()` is skipped because it sits inside the try. I am putting it there deliberately and keeping that scope, but the next tick then sees leftover entries. Whether that matters depends on how `execTimes` is filled upstream, and that is worth checking. The performance check is skipped on failure too, which is acceptable since the error is logged anyway. If `StopTask` or `DeleteTask` throws inside the finally, that exception still escapes and `_innerWatchdog` is not nulled. I am not addressing that here.

Nothing else needs to change. The signature is the same and no new members are added. The catch uses `ex.Message` only, so the stack trace is lost. That is a trade-off I accept to match the existing log format.

A test should register a minute callback that throws and a later callback, say the two-minute one, at an even minute. It should check that the later callback does not run, that an error entry with the exception message is logged, and that `_innerWatchdog` is null afterwards with its task stopped and deleted. A second case should cover a throwing end-of-day callback. It should confirm `_currentDate` advances, so the callback does not fire on the next tick of the same day. A normal run should still clear `execTimes` and remove the watchdog.